When a user's saved Dragon settings contain fewer formatting rules than the full settings list, merging rules into the user settings breaks. This affects both the general settings type and the English-specific one. The loop over the source rules goes past the end of the user's shorter array. Merging should work no matter how many rules the user already has, and the user's existing rules should be kept.

In both the DragonUserSettings and DragonEngUserSettings branches for the "Rules" property, totalRules is taken from allSettings.Rules.Length. A new destination array of that size is allocated only when userSettings.Rules is null. Otherwise the existing array is reused as-is, and the loop then runs n from 0 to totalRules over it. If the user's array is shorter than the source, indexing it fails once n reaches its length. The comment even calls reuse the intended behaviour, which holds only when lengths match or the destination is longer.

I plan to widen the condition to "null or shorter than totalRules" and grow the array with Array.Resize, going through a local because a property can't be passed by ref. Array.Resize on a null reference creates a fresh array of the new size, so the null case collapses into the same path. It also keeps the existing rules, where reallocating would discard them. The new trailing slots are null, so the loop's existing null handling probably covers them, though I should check. A destination longer than the source stays untouched. I'll update the comment. Tests should cover a null destination, a shorter one (the first entries are kept and the array grows to the source length), and an equal one, for both types.